The generated Ebx type files fill their attribute arguments with redundant explicit casts. Field offsets appear as `(global::System.UInt32)64`, class metadata as `(ushort)48` and `(global::System.Byte)8`, and some files also cast the type code or alignment to `(global::System.UInt16)`. The style is not consistent from one file to the next, so the metadata is noisy to read and review, and diffs between regenerated files pick up spurious differences. The wanted result is plain numeric literals in `EbxFieldMeta` and `EbxClassMeta` across the Sdk.Ebx types, with every value unchanged.

Today each `EbxFieldMeta` in this track type wraps its offset argument in `(global::System.UInt32)`, for example 64, 80, 88, 96 and 104. The other argument positions already take bare literals. The attribute constructor takes these numbers, and C# converts a constant int literal implicitly to uint, ushort or byte as long as the value fits. All the values here are small and non-negative, so dropping the casts leaves the compiled attribute arguments the same. The casts add only noise, and related files use a mix of `ushort`, `global::System.UInt16` and `global::System.Byte` casts, which makes the generated code look inconsistent.

I strip the casts from every numeric argument in this file. The hash, FieldIndex, element types, array flags and alignment values like 32 and 48 stay as they are. The same cleanup belongs in the sibling Sdk.Ebx files: the keyframe class metadata, the ThemesShared class and its `__Id`/`KeyHash` fields, EventDelay, the state machine asset and others. In one keyframe file the type argument keeps its `(EbxFieldType)` cast. That cast has to stay, because an int does not convert implicitly to an enum, even though the neighbouring offset and alignment casts can go. I also need to check that no `EbxFieldMeta` or `EbxClassMeta` constructor overload could become ambiguous with bare int literals. For the plain-number first arguments this file already uses, the existing form shows the call binds fine.

Nothing changes at runtime, so the main check is that the project compiles. A useful test reflects over a sample of these types and checks that the attribute values are unchanged: for example, the offset on `EcsEntityLookupKey` stays 104 and `Keyframes` stays at 96 with alignment 48.